On touch screens, tapping a menu button can fire it twice, because the tap is also reported as a mouse click. Also, after a resolution or orientation change, the button moves and resizes but its touch area stays where it was at start. Buttons should fire exactly once per tap and respond at their current location.

In Update the button already recomputes x, y, width and height from Screen.width and Screen.height every frame. The comment says the touch mask keeps its Start values, so after a resize the drawn button and its tappable region no longer line up. The fix is to copy x, y, width and height into mask_x, mask_y, mask_width and mask_height right after computing them. That is simpler than recomputing the mask separately, and it keeps the two in agreement. The comment needs updating to match.

The double press comes from the mouse branch. Unity also reports a touch as mouse button 0, so GetMouseButtonDown(0) calls press() again after the touch handling has already acted on the tap. I only want the mouse branch to fire when there are no active touches, so I'll gate it on Input.touchCount == 0. Desktop clicks keep working, and the hover scale logic is unchanged. Most button scripts repeat this pattern, so most need the same two edits. A test should check that one tap gives exactly one press(), and that after a resize a tap inside the new rect is caught.